The COM event-provider classes cast the connection point they get back from FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The value is already of that type, so the cast is redundant noise. It appears in three places in this file (the holder insertion cycle, the vacuum heating preparation and recovery, and the vacuum event providers) and in the sibling provider classes. I want these assignments to read plainly, with no change in how events are subscribed or unsubscribed, so the wiring is easier to read and doesn't draw redundant-cast hints.

Each provider's initialisation builds the event interface's IID from a byte array. It casts the weakly referenced container target to ComTypes.IConnectionPointContainer and calls FindConnectionPoint(ref guid, out pCP). Then it stores pCP in m_ConnectionPoint through an explicit IConnectionPoint cast and creates m_aEventSinkHelpers. In the ComTypes interface the out parameter of FindConnectionPoint is typed IConnectionPoint. The out argument therefore has to be a variable of exactly that type, and the cast does nothing at compile time or at run time. The cast on the container target is different. It is real, because Target is typed as object, so it stays.

I'm dropping only the cast on the assignment and leaving everything else in place: the GUID bytes, the order of operations, and the list creation alongside the connection point. Adding a local with a different type or reshaping the init method would just widen the change. A null pCP was assigned unchanged before and still is, and any exception from FindConnectionPoint propagates the same way. The invariant noted in the sibling files, that the list and the connection point are set or cleared together, is unaffected. The same one-line edit belongs in every provider that repeats this pattern, including the sibling classes that qualify the types through a using directive. I should check that IConnectionPoint there resolves to the ComTypes interface, which is probably the case given the out parameter compiles.

This is purely a cleanup, so the main check is that the project still builds. For tests, I'd want each affected event, such as StateChanged and HeatingPreparationStateChanged, to still reach a handler after add_ and to stop after remove_.